Importing contacts as words does not reliably give each name the right reading, because readings are not taken from the main pinyin dictionary. Imported names should be findable by the pinyin users actually type, so contact import should draw its readings from the main dictionary.

The import test currently feeds in the contact 王明 and checks that the first row of attr 6 in ciku1.db holds that string, plus one imported word. That check only shows a row was written. It cannot tell which dictionary supplied the reading, so a lookup against the wrong source would still pass. I am moving the reading lookup for contact import onto the main dictionary, and the test has to pin that down.

So I am switching the contact to 李明. I still need to confirm in the bundled dictionaries that 李 has its reading in the main dictionary and not in the stroke one. If that holds, the row with attr 6 only appears when the main dictionary is used. I will leave a short comment saying so, because the choice of name otherwise looks arbitrary. The notice text, the single imported word and the clearing steps that follow should stay as they are. The Bob contact stays too, presumably as the case that yields no Chinese entry, which still needs a look.